The glow feedback on buttons is named inconsistently across the view models. This update view uses colour names (red, green, yellow), other views use "once" or "repeating", and the licence view uses success/error. The same meaning ends up with different names, and names tied to colour or animation say nothing about why a button glows. Every view should describe its glow by meaning: the action succeeded, the action failed, or a hint pointing to the next step. The glow each button shows in each outcome should stay as it is.

In this view model, the update routine sets UpdateGlowState to GlowState.Red when the user cancels the update and also when it ends in error. On success it sets UpdateGlowState to Green and RebootGlowState to Yellow, so the Reboot button points the user to the required reboot. Confirming the cancel dialog turns CancelGlowState Green. The reboot handler sets RebootGlowState Green when the result flag is flgSUCCESS, and Red on a failed result flag, a timeout or a reader error code. The file imports the glow states with a plain `using Glow.State;`, which treats Glow.State as a namespace.

The root problem is that the glow vocabulary is split. Callers name colours or animation styles instead of outcomes, and the licence view already writes `Glow.State.Success` and `Glow.State.Error`. I am moving to one enum, GlowState, nested inside the Glow.State type, with the members OK, Error and Hint. Because GlowState is nested in a type, the namespace import no longer works. It has to become `using static Glow.State;` so that `GlowState.X` still resolves unqualified. I could instead keep the colour members and add aliases, but that keeps two vocabularies alive, which is what I am trying to end. Renaming the members outright lets the compiler find every caller for me.

The mapping in this file follows the meaning of each case. Red becomes Error and Green becomes OK. The yellow reboot prompt becomes Hint, because it does not report a result but tells the user what to do next. A cancelled update stays Error, as it was Red before, and a confirmed cancel stays OK. The three failure branches in the reboot handler keep their separate status texts and all map to Error. In other views, Once and Repeating are replaced by OK and Error according to the outcome. That covers select all/none, cancel, and save, where a cancelled or failed save becomes Error. Whether those views still flash the same way after the change needs a look at how the glow control renders each state.

Every file that uses the glow states has to change together: the sibling update view, the Gen2 and EPC write views, the parameter-set save view and the licence view. The licence view uses the fully qualified `Glow.State.GlowState.OK`. A test should check that each update outcome (cancelled, error, success) leaves UpdateGlowState and RebootGlowState in the expected state, with Hint on Reboot after a successful update. It should also check that each reboot failure path ends in Error.